Custom article list templates break in two ways. A template that puts plain markup before a loop block holding the article-explorer operations, with an image, fails to render that block correctly, and the image loses its src attribute. The search helper-text conditional never takes effect. Both should behave as documented, and the list test should cover them.

The loop handling walks over fragments of the template. It takes the text after LoopByBeginString, offset by 13, up to the next "]". A leading fragment such as "<p>Intro</p>" contains neither, so the IndexOf calls return -1 and the substring either grabs the wrong text or throws. The explorer-ops rewrite also replaces "src=\"/" with the bare application path, which drops the attribute. At root that leaves "images/remove-icon.png\"" with no src. In the search section, the code checks for and strips "[/IF:FILTER_HIDEFORMHELPERTEXT]" while the template uses the SEARCH closing tag, so the conditional is never handled. The fix skips fragments without the loop marker or bracket, keeps `src="` plus the trimmed path and a slash, and matches the SEARCH closing tag throughout.

In this test I write two templates into the module's default Templates folder, found relative to site.MailFolder, and add a module for each through the ArticleListTheme setting. For Loop.html, the test should pin down three things: the page renders, the image tag comes out byte-for-byte with `src="/images/remove-icon.png"` at the root application path, and the article titles still match Visible. For Help.html, it should assert an empty help div. That is the branch where GetHasMoreComments() is true, which I take to mean the list has items. It proves the whole conditional block, text included, is removed.